When scenes and prefabs are built at runtime, they miss the wiring that the editor would normally set up, so several screens only half work. Bet sliders in poker, lieng and xito do not update their amount text. The cao thu and vua bai leaderboards open with no tab selected. Safe-gold items in banh ignore taps, and the withdraw panel does not react to its slider or close. Pot chips never fly to the winner's seat, and "*eN" emotions sent to a table show nothing. These screens should behave as players would expect, without tests having to patch things in by hand.

Today the host turns its Scenes and Prefabs dictionaries into EngineLoop's SceneTable and PrefabTable, adding the listed scripts to each object. That gives the right components but none of the connections a designer makes in the inspector. No listener is hooked to a slider's onValueChanged. Tabs share no ToggleGroup and none starts on. ItemSafeGold has no UIButton at all. ArrayChip.chipPre stays empty on PlayerPoker, and no emotion prefabs e1.. exist. The tests cover for this. ShopTests calls Tab(view, "0") before reading the first leaderboard, adds a UIPopUp to PanelRut itself, taps OnValueChangeSlider after setting the slider, and calls ItemSafeGold.OnClick directly instead of going through a button.

I want a per-name hook that runs once a scene's or prefab's references are filled in, so it can do what the editor would have done. It should be a table next to Scenes, Prefabs and ArrayLengths, keyed the same way and copied into a new EngineLoop wire table in the same startup pass. That table is cleared along with the others. The engine side still needs work. EngineLoop has to hold the table and call the matching action after it fills in references for a scene or prefab root. I'll check where the reference filling ends so the hook runs after it and not before. The other choice is to make each view wire itself in Awake or Start. That would change game scripts that, in the real project, rely on serialized wiring, so I'd rather keep this host-side.

The entries themselves are small. For poker, lieng and xito, the betSlider field's onValueChanged calls UpdateTextSlider. A small generic helper reads the field by name and hooks the listener. For caothu and vuabai, a helper adds a ToggleGroup to the root, puts every toggle from tg_tab into it and turns the first on. For banh, I find PanelRut including inactive children, because the panel probably starts hidden. I give it a UIPopUp and hook its slider to OnValueChangeSlider. PlayerPoker's ArrayChip gets the ChipPoker prefab through EngineLoop.GetPrefab. I should confirm that name resolves in the prefab table. ItemSafeGold gains a UIButton in Prefabs, and its wiring adds OnClick as a persistent listener on that button's _onClick.

For emotions, I register e1 through e30 in Prefabs, each carrying a Spine SkeletonGraphic. I do this in a static constructor, which runs after the Prefabs initializer, rather than listing thirty lines by hand. The count goes in one constant. Whether 30 matches what ChatViewScript can send is worth a look.

There are some edge cases. Tabs indexes tabs[0], so an empty tg_tab array would throw. Both leaderboards should have tabs, but I'll keep that in mind. If a scene lacks the expected component, GetComponent returns null and the wiring would fail loudly. That is probably better than failing silently. Because startup clears and refills the tables, a second start won't stack duplicate entries.

The tests should pin down the behaviour. ShopTests should drop the manual Tab "0", the added UIPopUp and the explicit OnValueChangeSlider tap. It should click ItemSafeGold through its UIButton and assert that the withdraw panel closes after ClickOk. The poker tests should assert the "$ m" amount text after the add-bet taps, and wait for the pot's ChipPoker to appear on the winner's seat. The social test should send bob a "*e12" chattable and wait until e12 shows. Each test should still end with no exceptions in EngineLoop.